In the Excel add-in, opening Settings does not work. The settings window depends on extension management, library folders and the start screen, but the workbook-level service provider does not supply these, as PowerPoint's does. Settings should open from Excel, and Word, with everything the window needs resolvable from the active workbook's services.

Right now the Excel service setup registers the colour manager, the scoped IOfficeColorProvider and IEmailActions, and then moves on to the contextual window manager. It never registers ILibraryFolders, IExtensionsLoaderService, IExtensionManagerService or IStartScreenService. OfficeActions.OpenUserSettings hands its window these services of the active document, so in Excel they resolve to null. PowerPoint already registers them, so I'll copy its registrations next to the existing singletons. ILibraryFolders maps to OfficeGlobals.Instance. The two extension services are plain type registrations. StartScreenService is built from a factory that pulls IUserSettingsManager and IPuOfficeApplication from the provider and gets the file templates manager lazily through ServerManager.Instance.

Word's service setup has the same gap and needs the same four registrations. A test in each add-in's tests should create a document or workbook, initialize the add-in and create the ribbon object. It should then check that IUserSettingsManager, IUserSettingsManagerPu, IOfficeColorProvider, IExtensionManagerService, IOfficeVersionManager and IStartScreenService all resolve to non-null.